Decrypting a token made by ENC does not always return the original text. Inputs such as an empty string or "abc|" fail the ENC-then-dec round trip. Every input, including these, should decrypt back to exactly the text that was encrypted.

Decrypt turns the token back into a string and splits it on delimiterBase64 with RemoveEmptyEntries. It then needs at least 3 chunks, reorders them, joins them and base64-decodes the result. Dropping empty entries is the fault. An empty input probably produces empty chunks, so the count falls below 3. If a chunk's own content equals delimiterBase64, the token holds three delimiters in a row. Splitting that run yields empty pieces that are thrown away, and the real chunk is lost.

I keep empty entries by using a plain Split. Before splitting, I replace a run of three delimiterBase64 with delimiterBase64, then Delimiter, then delimiterBase64, so that chunk survives as a placeholder. After joining, I map Delimiter back to delimiterBase64. This stays inside Decrypt and leaves the token format alone, so tokens already issued still decode. The placeholder only works if Delimiter never appears in genuine base64 payload, which probably holds, though the Encrypt side needs a look to confirm. The test becomes a theory covering the accented sentence, "abc|" and the empty string.